The two-byte "value for object" scene parameters in the scenes actuator application are declared with a float parameter type. They should carry the datapoint type instead, so tools that read the product database interpret and edit these 16-bit scene values correctly.

Par_Vo1217's constructor calls Initialize with 551, size 2, mask 65535ul, default 21 and ParameterType.V_FLOAT, bound to Var_Vo1217 and the text key "Text_Valueforobject5". The same pattern (2, 65535, 21, V_FLOAT) recurs in the other "Valueforobject" parameters across the scene groups, such as Par_Vo254, Par_Vo1117, Par_Vo1372 and Par_Vo1648. The type code is the wrong classification for these values, so consumers probably treat them as floats. I only swap the type argument to ParameterType.DPT. The size, mask, default, variable and text key stay as they are, so the stored 16-bit layout does not move. Changing the variable instead would touch far more than the type tag.

The fix has to land in every such parameter, not just this one, including files not yet checked. Some nearby comments still say Float, or RefId here, and probably need a look. A test should pin that each of these two-byte value parameters reports DPT while keeping size 2, mask 65535 and default 21.